Each simulated program start in the tests should begin with the game's per-process static state cleared, as a real launch does. Today individual helpers and tests reset particular private static fields by name via reflection. This is fragile, breaks silently when a field is renamed, and misses any field nobody remembered.

Right now RootUi.StartGame looks up LoadCascadeSettings' private static "isShow" by reflection and sets it to false before running the Logo scene. MenuTests' PlayOpensLevelSelectWithThePowerUpScreen does the same for its waitedForPlay field. Each of these patches one flag that otherwise carries over from an earlier test in the same process. It only works because someone knew that particular flag mattered. Any other static left set by a previous test would still leak and make results depend on test order.

I'm dropping both hand-written resets, along with StartGame's now-unused System.Reflection import. Clearing statics should be a general step of starting a fresh program, not something each caller knows about. That general reset probably belongs in the engine test setup, and I still need to confirm it really clears static fields on the game's types before each start. A test should pin down two things. The gift screen still shows on a fresh StartGame even after an earlier test has shown it. Play still opens level select with the power-up screen when run after other menu tests.